Every command sent to the host that does not end in a number is stepped for exactly one frame, so a driver that wants a longer step has to repeat the count on every line. A count given once should stay in effect for later commands until a new one is sent. The button-clicking code is also repeated in two places and should be shared.

Right now the command handler calls int.TryParse on the last word, writing straight into `frames`. When the word is not a number, an else branch forces `frames` back to 1. I can't simply delete that else. TryParse writes 0 to its out argument when parsing fails, so `frames` would be clobbered anyway. I'll parse into a local `count` and assign `frames = count` only on success, trimming the number off `words` in the same branch. Commands without a count then keep whatever `frames` already holds. I still need to check what `frames` starts at before the first count arrives, since it is probably a field declared elsewhere. A "click X" command never reaches this branch, so it leaves the count untouched.

While I'm here, the `GameObject.Find(...)?.GetComponent<Button>().onClick.Invoke()` chain appears twice, once for "click" and once for Jump and Attack. I'll pull it into a small `Click(name)` helper so both paths resolve buttons the same way. A test should send "Right 5" followed by a bare "Jump" and confirm that the second command also runs for 5 frames. It should also check that a "click" in between does not reset the count.